When loading data from an xlsx file, committees can be dropped or kept wrongly. Whether a committee counts is decided from the wrong part of the "Wyniki" sheet. With three committees and two districts, for example, the third committee goes missing. Every committee that has votes in "Wyniki" should be read.

In the loop over the rows of "Komitety", the code treats a committee as present only if "Wyniki" has a value in the same row number, from column 2 to totalKomitetCols. That variable is just totalKomitetRows under another name. But in "Wyniki" the districts run down the rows and the committees run across the columns. So the committee in "Komitety" row r matches column r of "Wyniki", not row r. The current check looks at a district row instead. When there are more committees than districts, the later committees find an empty row and are skipped. It also uses the committee count as a column bound, which is unrelated.

I will instead check column `row` of "Wyniki", from row 2 to totalOkregRows, so each committee is judged by its own votes. After that, totalKomitetCols probably has no use left, and I should look at whether anything else reads it. A test should build a workbook with three committees and two districts and check that the third committee appears with its share. It should also check that the seat split is still right.